When an enemy is hit again while it is still shaking from an earlier hit, it loses its selected tint and stops being marked as busy shaking, even though a new shake starts. A second hit should leave the enemy tinted and flagged busy for the full new shake.

Right now Shake() tints the enemy with SetToSelectedColor and sets character.isBusyShaking to true before anything else. Only after that does it check for an existing _tweener and call Complete() on it. Completing the old tween runs ShakeComplete, and that probably restores the normal color and clears isBusyShaking. So an overlapping hit undoes the state it has just set. The new DOShakePosition then plays with the enemy untinted and not marked busy. The fix is to change the order: complete the old tween first, then tint and set the flag, then start the new shake. I prefer this to changing ShakeComplete to skip its reset, because the reset is correct when a shake ends on its own. I also update the comment to state the new order.

A test should hit an engaged enemy twice in a row with TakeDamage and check two things: that IsBusyTweening is still true, and that sprite.color equals ENEMY_SELECTED_COLOR. Then the battle should finish as it does now.